The playback toolbar designer code for the ShowMask, Search and Reset buttons still loads its icons through the VIGILClient.App.Resources path, and the file imports namespaces it does not use. Now that the resources live under App.Resources, this reference probably no longer resolves, so the playback windows cannot be built or shown in the designer. The toolbar should load its icons from the current resource location, and the file should carry only the using directives it needs.

The designer's InitializeComponent assigns the ShowMask, Search and Reset images through global::VIGILClient.App.Resources.Resources (ThumbnailBrowser_16, search_16, reset_16). The generated resource class now appears to sit in the App.Resources namespace rather than under VIGILClient, so the fully qualified global:: path is probably dangling. The neighbouring playback designer (AddPlayback, ShowReceipt, EditTag) has the same problem. Because these references are fully qualified with global::, adding a using would not help. I have to rewrite each one to global::App.Resources.Resources. A type alias or a shim class under the old name could also work, but it would hide the move, and designer files get regenerated from the resx anyway. Whether every resource name still exists under the new class needs a look when building.

While I'm in the header I'll drop the unused using directives for Vigil.Playback, Vigil.Gui.DLL and Vigil.CSIObjects. Those namespaces may no longer exist, and a stale using is itself a compile error. I'll keep Vigil.PInvoke, Vigil.Gui.Ctrl and Vigil.Localization. Other playback and search files need the same cleanup and should be handled together so the project builds as a whole. There is little to unit-test here. The real check is that the project compiles and that the three toolbar buttons show their 16-pixel icons at runtime, not blank images.